In the annotation style arrow panel, the second arrow block list gets overwritten whenever the first list's selection changes. That includes changes that come from loading a style through the data binding, not only user picks. So a style that uses different blocks for arrowhead 1 and arrowhead 2 shows, and can save, the wrong block for arrowhead 2. The convenience of copying block 1 to block 2 should apply only when the user picks a block in list 1 and the two lists matched beforehand.

At the moment, m_arrow_block_dropdown1.SelectedIndexChanged unconditionally assigns its SelectedIndex to m_arrow_block_dropdown2. SelectedIndex on list 1 is bound two-way to ArrowBlockListSelectedIndex1, so the event probably also fires when the view model pushes a value in, for example when a different style becomes the data context. Each such push overwrites list 2, and because list 2 is probably bound too, the wrong value likely flows back into ArrowBlockListSelectedIndex2. Independent per-arrow blocks cannot survive a reload.

I want two conditions before copying. First, the change has to come from the user, and I use m_arrow_block_dropdown1.HasFocus as the signal. Second, list 2 has to be showing the same block list 1 showed before this change. If the user already chose a different block for arrowhead 2, it is a deliberate choice and stays. The event gives no previous index, so I keep a field, m_arrow_block_index1, starting at -1, and update it on every change whether or not the copy happens. That keeps it accurate after programmatic updates. I rejected suspending the handler during data context changes: that means hooking binding internals, and it would still clobber a deliberate mismatch.

Edge cases: before the first change, -1 only matches list 2 if list 2 is also unselected. Keyboard navigation while focused counts as a user change, which is fine. Whether HasFocus is reliable while the dropdown popup is open on each platform still needs a look. Tests should cover three cases: loading a style with differing blocks leaves list 2 alone, a user pick with matching lists copies, and a user pick with differing lists does not.